Under Mono the GUI's single-instance handling is broken. A second launch cannot reach the running GUI, because Mono's WCF cannot open a named-pipe client. The named mutex is also not seen across processes there. Second launches should forward their request to the running GUI and exit, just as they do on Windows.

Today Program uses a fixed net.pipe address for the GUI-to-GUI service. It decides whether it is the first GUI from fGuiCreated, which comes from a named mutex. Under Mono both parts fail. The pipe client cannot open, and every process sees itself as the creator of the mutex. So a second instance never forwards its request.

I'll choose the address at startup. When Type.GetType("Mono.Runtime") is non-null, I use a net.tcp address on a fixed localhost port. Otherwise I keep the pipe. The server and client then have to pick their binding from the address scheme. I can't rely on the mutex under Mono. So when fGuiCreated is true, I also ask GuiToGuiClient.ServiceRuns whether the TCP port accepts a connection, and if it does, I treat this process as a second instance. ServiceRuns returns false for non-TCP addresses, so Windows behaviour doesn't change. It waits up to two seconds for the connect. Tests should run the server on a free TCP port and check that requests reach the properties window through it.